When an unexpected error occurs, the MainForm log records only the exception's type name, which is often too little to diagnose the problem, for example under Mono. Unexpected exceptions should be logged in full. Known card and API failures should stay short and clearly labelled.

The catch block in MainForm currently logs ex.GetType().Name in every case. It appends the card error Code for a CardOperationException and "HTTP" plus the Status for an ApiFailure. For anything else, such as a NotImplementedException coming from Mono's incomplete Chart support, the log holds only a bare type name, with no message and no stack. That makes field reports close to useless. I want expected failures to stay compact, labelled "Kart:" with the code or "API: HTTP" with the status, without the type-name prefix. InvalidOperationException stays as just its type name, since it is probably a routine flow condition and not worth a full trace. Every other exception gets ex.ToString(), which includes the message, the inner exceptions and the stack.

I am keeping this as a single AppLogger.Warn call and not adding separate log levels, because the user-facing SetStatus(Describe(ex)) path does not change. A test should check that an unknown exception's log line includes its message and stack. It should also check that CardOperationException and ApiFailure lines carry only their prefixes with the code or status.